When a scheduled HTML report is run manually and the mail server is unreachable, the run should be reported as failed and an error recorded. Today nothing pins this down, so a silently "successful" run with no delivery could slip through unnoticed.

The alert tests already cover operator address validation and other report delivery paths, but not the case where the SMTP endpoint goes away before a report is sent. I want a test that sets up an operator with a valid expiry, creates a daily report with formatHTML=True and all the status filters on, with one recipient, and then disposes the fake smtp server before building cScheduledReports from app.g, app.db and app.p. After that, processManual on the schedule id should return false, and _errors should be non-empty rather than an empty string.

I dispose the server instead of, say, passing a bad recipient, because that is the failure a real outage produces and it exercises the send step itself. The HTML format matters because that path probably builds the message differently from plain text. The test checks both the return value and the error text, so neither a swallowed exception nor a false return with no explanation can pass.